When a wire-struct unmarshal gets fewer than four bytes, too few for the length prefix, it reports success without reading anything or moving the index. A truncated buffer then looks like a valid empty struct. Such reads should fail so that callers notice short input.

Right now the unmarshal in PerChannelAttrs sets __retFlag to true at the start. It only reads the four-byte big-endian size prefix when __savedIndex + 4 <= __indexLimit. If that check fails, nothing clears the flag, so the method returns true with __structSize zero and __index where it was. The comment above the check even describes this behaviour. The other checks in the method can only turn a true into false. They never catch the case where the header is missing. The smallest fix is to start the flag at the bounds condition itself. That way a missing header fails and every later check keeps working as it does now.

The same pattern is copied across many struct classes, PerChannelCallData, SoftButtonSettings, Configuration, DigitalConfiguration and the AVB and DeviceDiscovery types among them. Each one needs the same initial-value fix, and any comment that says "returns true" needs updating. Callers that relied on an empty tail succeeding probably need a look. A test should feed 0 to 3 bytes and assert false with __index unchanged, and also show that exactly four valid bytes still work.